The chat main view no longer builds against the current chat model and resource types. It still refers to special-folder, contact-flag and contact-type names that the enums no longer seem to define. Its resource alias and a few image references no longer resolve. Related chat and right-spine controls have the same kind of stale references. Please bring these references in line with the current definitions so the project compiles again. Folder titles, folder icons, the lock marker on encrypted chats, the room icon and the search error messages must behave as before.

Most of this view is correct in what it does. It is broken only because it names things that do not resolve. SelectSpecialChannel guards against non-selectable folders with a composite value called NonSelectable. The channel header appends a lock when the contact's flags include EndToEndEncrypted. The icon painter distinguishes ChatRoom contacts. The folder image switch uses Chats, Programs, NamedMentions and Restricted, and the title switch uses Chats and Programs. As far as I can tell, ChatSpecialFolderType, ContactChatFlags and IMContactType now use other names for these values. The sibling controls point the same way: the chat control needs IsInvited rather than Invitation, and the contact panel needs ContactType.Contact rather than Main.

The resource alias has a subtler cause. The file aliases Resources to RenriVel.Resources.UI.Chat. The file-scoped namespace sits under RenriVel, and RenriVel contains a Resources namespace. So I expect lookup of the simple name Resources to reach that namespace before it reaches the compilation-unit alias. Resources.NoSearchAccountSelected then fails to resolve. Renaming the alias to ChatResources removes the clash without touching any string. The other resource references in this file are already fully qualified through RenriVel.Resources.UI.Controls_base, so they can stay as they are. In the right-spine control I qualify AIChatContextUsage and Mail_base from RenriVel for a similar reason.

For the image types, the local in the paint handler is declared as MultiResImageBase. I still need to check that this type exists. The values assigned to it, MultiResImageResources.Encryption and Topic, should be RenriVel.Common.UI.ImageList.ImageList. I write that type fully qualified rather than adding a using. This is a WinForms control, so a bare ImageList would probably collide with System.Windows.Forms.ImageList. AdvancedSearch is used unqualified in the folder-image method. It belongs on MultiResImageResources, like every other image there.

I want a one-to-one mapping that keeps the meaning of each switch arm. I don't want to pick whichever current member happens to compile. Chats becomes DirectMessages, which keeps the Topic image and the ChatNodeMessages title. Programs becomes Multichat, which keeps the Chat image and the ChatNodeMultichat title. NamedMentions becomes MentionsReactions and Restricted becomes StarredMessages. I also need to confirm that FolderCategories really holds the folder-category bits that the comment calls non-selectable. That matters because HasFlag(type) tests whether every bit of type is contained in that composite. If FolderCategories is wider or narrower than the old set, selection behaviour would change quietly.

There are two edge cases in the switch expressions. StarredMessages and Stars both map to the Star image, and Mentions and MentionsReactions both map to Mention. If any pair of these enum members shares a value, the compiler rejects the later arm as already handled. So I need to check that each pair has distinct values. The default arms stay unchanged, and anything unmatched still falls through to them.

The compiler is the main check here. I will still want tests for each ChatSpecialFolderType handled by the title and image methods. They should confirm the expected resource string and a non-null image. Further tests should cover the lock suffix on a contact flagged IsEncrypted, the multichat icon for a Room contact, and SelectSpecialChannel returning early for values inside FolderCategories. They should also confirm the two search error paths show the ChatResources messages.